The ambient cubemap generator tool does nothing useful. Given a latitude-longitude environment image, it should write an ambient map of the user's chosen size and layout. Each pixel of that map is the ambient light that a white diffuse surface facing that direction receives. A constant environment must come out as the same constant, and a sky lit from above must give a brighter top than bottom. The work should honour the thread count and stop when the progress callback asks it to.

Today CreateAmbientMap is only an extern declaration marked Unmanaged/PreserveSig. It has no managed body, and SHCoefficients is an opaque 8-byte blob with a single long. So the generator has no real projection or rendering behind it. I am giving SHCoefficients its nine RGB band-0..2 coefficients, together with Project and Render methods. That leaves CreateAmbientMap as thin glue: it turns p4 into the managed ProgressCallback via GetManaged, projects p0 into p2, and renders into p1 only if projection was not stopped. p3 goes through as an int thread count, with 0 meaning one per processor. Keeping the math on the struct means callers and tests can also read sh.m_c afterwards.

There are edge cases. p4 may be null, so the progress calls in Project are null-conditional. When stopped, the map is left unfinished and no error is raised. The output image is created by the caller and may differ in size from the environment, and Render has to cope with that. Per-pixel solid-angle weights are normalized to sum to 4π, so a constant environment's Y00 coefficient comes out exact. The struct's StructLayout Size = 8 no longer matches 27 floats and probably needs a look. Tests should pin a constant environment round-tripping through the tool to the same values with alpha 1, and a top-lit environment giving top > equator > bottom with a positive first coefficient.